In BountyShare, the handler wired to the ShareBounties and ClanBounties config settings is named OnWanted. The name says nothing about what it handles and is easy to misread. It should get a name that says it reacts to settings changes, with no change in behaviour, so the code is easier to follow.

Init subscribes one static method to SettingChanged on both ClansConfig.ShareBounties and ClansConfig.ClanBounties. The method's body only sets dirty to true, so a bounty report is marked as needing work. Its current name, OnWanted, doesn't match that role. A reader looking at the subscriptions in Init can't tell it is a config-change handler. It also reads oddly next to the EpicLoot data-change handling, which marks state dirty as well.

I'll rename it to OnSettingChanged and update both subscriptions together, so the event wiring and the body stay the same. I'm keeping a single shared handler for both settings instead of one per setting, because both just flag the state dirty. The method is private, so nothing outside this class should reference it, though I'll check for stray uses or unsubscriptions elsewhere in the file. Behaviour doesn't change, so no new test is needed. Existing coverage showing that toggling either setting marks the state dirty should still pass.